After parameters are read from the board, several fields come back greyed out even though nothing is locked. This includes the output mode selector and the WiM mode indication in the output settings, the stability fields on the static mode form, and the speed and weight fields on the simulator form. Users cannot edit values they have just read. A normal read should leave these fields editable. Fields should stay disabled only in the cancelled-password case, where that is intended. The tests should catch any return of the greyed-out fields.

The module-level `Flag_Read_Board_With_Disabled` in `ParamLockPW` has no initializer, so it starts out False. The read path probably consults this flag to decide whether the fields it refreshes are left disabled afterwards. With False as the resting value, every ordinary read ends up locking the UI. The disabled state should only be the exception, as after a cancelled password (what 002 does). I still need to confirm exactly where the read code checks the flag.

I could set the flag to True at each read call site. But that spreads the fix across every caller, and a new caller would bring the bug back. It is simpler to make True the default and document it. The flag then only drops to False for the one reread that is meant to leave fields disabled. One edge case needs checking: after that cancelled-password reread, the flag must be put back to True. Otherwise every later read would disable the fields again. I need to look at the code around the cancel path for that reset.

The tests should pin the outcome at the points users hit. In the output test, `txtSetpoint` and `btnSaveToBord` stay disabled in Manual mode as before. At the same point, `CbxOutputMode` and `txtWiM_modeIndication` must be enabled, so the user can switch to Setpoint. On the static mode form, `txtStability_timeout_ms` must be enabled after load. `txtStability_duration_ms` must stay enabled even when an out-of-range value shows the range error, while `btnSaveToBoard` stays disabled. In the simulator test, `txtSpeed_Sim_km_h` and `txtWeight2` must still be enabled once the read finishes and shows 35.50 and 800.00.